When a slip for an SCM vendor is changed through slip maintenance, the SCM host should receive the updated slip whenever host sending is requested. Today the check here tests a different `TMentHost` value from the one the other SCM send paths use, so the cases are inconsistent and updates may not reach the host. The slip paths should agree on one rule for when a slip goes to the host.

After maintenance, the code frees `OrgDb` and restores the error state. It then sends `NewRc` to the host only if three things hold: `AppStartup.Opt.SCM` is on, `MentHost == TMentHost.FromOther`, and `GetIsSCM(NewRc.Vendor, OrgRc.Vendor)` is true. The two send points in the other slip-entry code compare `MentHost` against `TMentHost.Jm` instead. So the three places disagree on which mode means "send to host". I will make all of them test `TMentHost.Yes`, the value that plainly means host sending is wanted. I am not keeping a separate value per caller, because whoever sets `MentHost` would then need to know which caller reads it.

In the same pass I am tidying two calls to match the signatures they use. `SlipToHost` is called without `ForDb: Db`. I still need to check that it then works against the right database, probably its own connection, and that no transaction here needed the shared one. The `MentHikiBySlip` call drops `MentFromSlip: false`. I need to confirm that the parameter's default is false or that the parameter is gone, so the allocation behaviour stays the same. Other callers of these methods, and anything that still sets `MentHost` to `FromOther` or `Jm`, need a look.

A test should modify a slip with SCM on, `MentHost` set to `Yes`, and an SCM vendor, then assert that `SlipToHost` runs once with `NewRc` and `OrgRc.Vendor`. It should also assert that no send happens when `MentHost` is any other value or when the vendor is not SCM.